Incoming messages that have extra text after the first ETX fail the checksum check, even though the same frame with nothing after ETX is accepted. Trailing bytes after ETX should be dropped and the frame validated exactly as if they were absent.

Once the ETX position is found, if ETX is not the last character the code cuts the message with Substring(0, etxPos), which drops the ETX itself. The next step always strips the final two characters, and the last four that remain are parsed as the hex checksum. When ETX is already last, those two characters are the delimiter and ETX, and the four before them are the checksum. After truncation, though, ETX is already gone, so the strip removes the delimiter plus one checksum character, receivedCrc is misaligned, and the frame is rejected or throws in ushort.Parse. The stale comment about CR LF hides the real layout.

I'll keep ETX in the truncation by cutting at etxPos + 1, so both paths leave the same tail and the shared two-character strip stays correct. I prefer this over changing the strip count per branch. I'll also fix the comments to describe the delimiter and ETX. A test should feed the same valid frame with and without trailing junk after ETX and expect identical results, including the recovered checksum.